The start of the three WinForms programs (this one, TelviLia and the HolidayEditor) cannot be checked by a test up to the logon. Setting up the service bindings and opening the local hosts is tangled with WPF setup, which does not run under Mono. That part should also work in a fresh kernel on its own. Each program's start should be testable up to open hosts, so that regressions in the service wiring are caught.

Right now InitializeClientHost does two jobs. It calls ServiceSetup.Init, ClientFactory.InitBindings, ClientRegistry.InitBindings and the TelnoRoServiceHoster and TpClientServiceLocator steps. Then it builds the hidden WPF Application and merges the MetroStyles, TpWpfExtensions and TpClientResource dictionaries. ClientFactory.InitBindings binds the client's settings provider, whose interface names WPF's Window. So even that binding needs WPF. A test that calls only the host setup would still reach WPF and fail under Mono. I also expect that in a fresh application domain the kernel lacks bindings that TellaLin.Business.Factory.Init and FatClientMandantenConfigHandler.Init provide. Those probably come from somewhere else in the running program today, but the host setup should make them itself.

I will split the method. InitializeClientHost will first call Factory.Init and FatClientMandantenConfigHandler.Init, then do the service setup and start the hosts. A new InitializeWpf will call ClientFactory.InitBindings and then create the hidden application. StartApplication will get a lambda that runs both in the same order, so the real program still does the full setup before Run. I rejected guarding the WPF code with a runtime check, because keeping the two concerns apart is clearer. TelviLia and HolidayEditor need the same split. A test should load each program in its own AppDomain, invoke InitializeClientHost by reflection, and assert that it throws no exception and that the hoster's IsRunning is true.